Two tests in the updater test class each start the local HTTP server that serves the updates list, and they do it with the same block of code copied into each. That block picks a random port, starts an HttpListener on 127.0.0.1, starts a thread, and hands the served text through a `served` field that only ever holds the one list. The copies can drift apart, and any further test needing a served list would add a third. I want the two tests to share one way of serving the list and getting back its address, with no change to what they check.

At present, both FindsANewerBuildOnTheListAndReplacesTheFileFromItsZip and TheUpdateJobListsEveryLineThroughTheFormsThread start the server the same way. They pick a port as 20000 plus a random number below 20000. They create the listener and add the 127.0.0.1 prefix for that port, then start it. They set `served = List`, create a local Thread over Serve and start it. Each then builds the list address "http://127.0.0.1:" + port + "/updates.xml" by hand inside the ini text. Serve passes `served` to ServeOnce, but `served` only ever holds List. The field is a roundabout way to get a constant to the thread.

I'll move the listener setup and the thread start into a private helper, ServeList, which returns the list address. Each test then writes the ini with "list=" + ServeList() in the middle. The second test keeps its "ftp=127.0.0.1:1" line after it. Serve can pass List straight to ServeOnce, so the `served` field goes away. The thread becomes a `server` field so it stays reachable after the helper returns. Nothing reads that field yet, but it is there if a test wants to join the thread later.

I could have made the helper take the text to serve, but every caller serves List, so a parameter would only bring back the indirection I'm removing. The random port and the chance of a collision stay exactly as they were. Port choice, prefix, address and list contents are unchanged, so the requests the tests make are the same as before. The listener is still started on the test's own thread before the server thread begins, so the listener is running before the updater sends its request, as it is now.

No behaviour is meant to change, so the test for this work is that both tests keep passing with the same assertions. It also helps to check that each still writes the exact ini text it wrote before. That matters most for the second test, where the ftp line must still follow the list line.